The employee listing report test in LabelsAndReportsTests drives frmEmployees and wraps it in a DialogAnswerer that auto-answers OK, with nothing saying why. A reader cannot tell which path produces the report or why dialogs get answered. That context should be written beside the test.

Right now the test inserts a "Report Tester" employee, counts tblEmployees, then opens frmEmployees inside a Using block together with a DialogAnswerer set to DialogResult.OK. It then takes the resulting ReportDocument. The intent is easy to misread. It exercises the form's Print Employees Listing button rather than building the report directly, and the answerer exists so that a message box the form shows does not block the unattended run. Someone tidying up could drop the answerer as noise, or swap the form path for a direct report call. Either change would lose coverage or hang the test.

A one-line comment just above the rdReport declaration is enough. It should name the button and say a message box is answered. Restructuring or renaming nothing keeps behaviour identical. Nothing else needs to change, and since the code does not change, no test assertions are affected. Whether neighbouring tests would benefit from similar notes still needs a look.